The tool migrator no longer builds against the current shared type definitions, so legacy schematics cannot be converted. It still uses message-type and pin-type names that those definitions appear to have renamed. It also checks a module map's UI growth factor against a value from an unrelated enum. Every connection it creates, and every message it emits, has to use the current names, or the links it produces will not match what the rest of the tool expects. Separately, the netlist and log paths beside the schematic are joined with a hard-coded backslash, which is fragile and should follow the platform's normal path rules.

Most of this parser builds connections through CreateAddConnectionData, and each call passes a pin-type string made with EPinType.X.ToString(). The USB audio connection uses USBBiDirectional. The USB-to-board control connection uses Unidirectional. All the same-level, into-shape and out-of-shape board input and output connections use OutPin. WriteTimeMessage tags each entry as EMessageType.Info. The SSPRJ manager now compares link types against EPinType.Audio and EPinType.Complex, and the SDK facade uses EMessageType.Error, so the shared enums have probably moved to a new naming scheme. Whether the old members still exist needs checking in the type definitions. Even if they do, links typed with the old strings would not match the manager's Audio/Complex filter when pins are removed.

I map each old name to its current counterpart. OutPin becomes Audio on all eight board and channel connection sites, since these are the signal paths through the chain. USBBiDirectional becomes USB. Unidirectional becomes Control, because the USB source pin drives the board as a control link. Info becomes Information. The Audio and Control choices are the two I am least certain of. Before settling them I want to read the EPinType definition and the plugin pin definitions, to be sure the board pins really declare those types. Otherwise the connections may be refused or silently mistyped.

The module map check has a real type fault. UIFactor on BaseModuleMap is an EUIGrowthFactor, but the code compares it to ModuleMapPropertyType.Property. C# does not allow equality between two unrelated enum types, so the only sensible reading is a comparison within EUIGrowthFactor. The base map's ComputeProperty uses GrowthCount to decide that the rows moniker is replaced rather than the columns moniker. I use GrowthCount here too, so that the property branch lines up with how the property names get expanded. The PROPERTYSTR containment check inside that branch stays as it is.

For the companion files I want Path.Combine with the directory and the file name plus suffix, rather than concatenating a backslash. On Windows the normal result is identical. The edge cases differ. If the schematic path has no directory part, GetDirectoryName gives an empty string. The old code then produced a rooted "\name_net.xml", and Combine gives a relative name next to the working directory, which is probably what was meant. If the directory already ends in a separator, as with a drive root, the old code doubled it and Combine does not. GetDirectoryName can return null for a bare root. Combine would throw there, but a schematic file path should never be a bare root.

Beyond this file, the other consumers must agree on the new names. The SSPRJ manager's link filter, the SDK facade messages and the module map base class are all moving to the same vocabulary. The base class now exposes protected setters, so subclasses may assign their collections, and its comment is updated to say that. Any remaining references to the old enum members anywhere in the solution will surface as build errors, and each needs the same mapping review.

A test should pin down several things. Parsing a schematic at a known directory should yield "<name>_net.xml" and "<name>_log.log" in that directory. A migrated USB path should produce links whose LinkType strings equal USB and Control. Board and channel connections should all carry Audio. Messages from WriteTimeMessage should be typed Information. A module map with UIFactor set to GrowthCount should take the property branch, and one with the other factor should not.